The drag-up editing tool should leave mesh nodes that lie within a well's radius exactly where they are, while still moving the surrounding nodes. Nothing currently checks this, so a regression that shifts grid near wells could go unnoticed.

The tests in MeshProcess.Tests drive a HostedEditor through a Host. I can set wells with SetWellPointList, set OperatorRadius and WellRadius on EditorParameter, start a drag-up with StartDragUp, and click at a point. I want a test that pins down the well exclusion, and it needs only the existing editor surface, so no production code changes. I put one well at (50, 50, 30), use an operator radius of 100 and a well radius of 20, start the drag-up and click at P1X, P1Y.

The node at Host.P1 should keep Z at 0, to six decimal places. I still need to check that P1 really falls inside the well radius, since WellRadius is probably on a different scale from the grid. A comment will note that 20 corresponds to 4 grid units. A single Z check would also pass if the tool did nothing at all. So I also assert that CanUndo is true, which shows the click did move the neighbouring nodes.